In the Shoulder Gore jumpsuit (Classic, front darts option 1, back darts option 5), the side front and side back panels do not join up at the waist. The gored top ends its side seams at the bodice waist, but the pants drawn under it put their side waist somewhere else, so piece and seam-allowance lines on those layers stop at the waist with nothing to meet. The No Darts jumpsuit already joins cleanly there. The side panels should run from top to pants as one closed outline, so the pattern can be cut and sewn without hand correction.

For front darts 1 to 4, modPatterns calls JumpsuitPrincessSeamPantFront; for back darts 5 and 6 it calls JumpsuitPrincessSeamPantBack. These are the princess seam pants of style 005. As far as I can tell, they move the side waist to 0.75 off the side hip. The gored tops of 010 end their side seams at the bodice waist, which is where GetPantDimensions puts FSideWaist and BSideWaist. JumpsuitSlacks meets the tops at that point, and that is why the No Darts jumpsuit joins. The shifted side waist leaves loose ends at y = 0 on the side front and side back layers.

I could change the princess seam routines themselves, but 005 probably relies on that 0.75 shift, so I would rather not touch them. I will add separate gored pant routines, one for the front and one for the back, and point the two Select Case branches in modPatterns at them. These routines draw the same princess seam pants but keep the side waist where GetPantDimensions leaves it. They have to keep the existing details: the dart width when NumFTorsoDarts > 0, a line or an arc at the side depending on WaistFit, and the knee line only when PantsFinLength > KneeDepth − gdCrotchDepth. The back routine needs the same treatment and still needs a careful look.

The test selects Classic, clicks optFDarts1 and optBDarts5, and then walks every line (kind 1) and kind-8 entity with a non-black colour on uSFront and uSBack. It gathers their start and end points. Every end within 0.1 of y = 0 must have at least one other end of the same red and green values within 0.05. This covers both the piece lines and the allowance lines, since they differ by colour. A Finally block resets both options to 0 so later tests start clean.